Host commands can only target objects whose names are one word. An object like "Credit Text" or "Bonus Level Text" can't be tapped, sent to or otherwise addressed, because the second word is read as the command's argument. Commands should also work on active objects whose names contain spaces, so tests and scripts can drive every part of the scene.

Right now Execute splits the line into at most three pieces. It takes words[1] as the object name and passes it to GameObject.Find, and hands everything after that to the command as rest. So a command naming a multi-word object looks up only the first word, fails or hits the wrong object, and gets the remaining name words as its argument. I plan to split the line into all its words. Then I try the longest run of words after the command as the name, dropping one word from the end at a time until GameObject.Find returns an active object. Whatever follows the name becomes rest. Preferring the longest match means "Credit Text" wins over an object named "Credit". I use search rather than quoting, so no existing command line has to change. "show" and "wait" still read words directly.

There are side effects. Rest is now rejoined with single spaces, so repeated spaces inside an argument collapse. When nothing matches, the error echoes the whole rest of the line. If the line is just a command word, that leaves an empty name where "named" used to appear. Tests should pin down a tap or send on a spaced name, an argument after a spaced name, and the failure message.